The expected index definitions in the Model_1801000 table classes name their index type through the SqlIndexTypes constants. We want each table to state its index type as the plain number SQL Server's catalog uses, 1 for clustered and 2 for nonclustered, so the model's numbers match what the live database reports.

Right now every table class builds its expected indexes with IndexType set to SqlIndexTypes.Clustered for the PK_ index and SqlIndexTypes.NonClustered for the IX_ indexes. This table has only IX_0 and PK_CTA41. The columns, uniqueness and primary-key flags are already literal values. Only the index type depends on the named constants. In sys.indexes the type column holds 1 for clustered and 2 for nonclustered. So I am writing those numbers directly in place of the constants. I am not adding a translation step between the constants and the catalog.

Nothing else about the indexes changes: the same columns in the same order, and the same IsUnique and IsPrimaryKey values. I still need to check that ModelIndex.IndexType is typed to accept these integer values. The same edit has to go into every table class in this model, including CTA36, CTA38, CTA40, CTA42 and the stock-movement table with IX_0 through IX_8. Whatever generates these classes probably needs updating too, so it does not write the constants back. A test should load a table such as CTA41 against a database with a clustered primary key and a nonclustered unique IX_0, and confirm that no index-type difference is reported.